Several test classes in the GTNExpertService test project each carry their own private copies of two helpers. One reads query results as a list of strings. The other polls a condition until a deadline and then asserts it. The copies have drifted apart. One reads only the first column, others join all columns. Timeouts and poll intervals differ. Every new test class adds another copy. I want one shared way to read query rows and one shared way to wait on a condition, used by all these tests. The existing assertions should keep passing unchanged.

This test class has two private static helpers. Column opens a SqlConnection, binds each value as @p0, @p1 and so on, and returns the first column of every row as a string via Convert.ToString. WaitFor polls a condition every 200 ms for up to 30 seconds, then asserts it. Other test classes have near-identical helpers named Rows. Each adds parameters the same way but joins every column with "|". One passes reader.GetValue straight into string.Join, another converts each value with Convert.ToString first. Their WaitFor copies also vary: one defaults to 40 seconds, and the service-start tests wait up to 60 seconds at a 500 ms interval. The duplication is already inconsistent, and a fix made in one copy does not reach the others.

I'll lean on the shared Database helper the tests already use for Scalar, Execute, SetOption and ConnectionString. I'll give it a Rows method with the multi-column "|"-joined behaviour and move the polling loop to a shared Timers.WaitFor. I'm not renaming this class's Column and keeping it single-column. The other classes need multi-column output, for example splitting "Id, Type, IsGotResult" on '|'. For a single-column query, joining one value gives the same string as converting that value, so only the multi-column form is needed. That holds as long as the join turns each value into text the way Convert.ToString would.

The edge cases are in value formatting. Other tests expect a NULL foreign key to come out empty, as in "P-2|", and a bit column to come out as "True". The shared method has to keep both. The calls here also need a concrete list, not just an enumerable. The GASU test reads sent.Count and indexes sent[0] and sent[1]. The other tests pass the result to Assert.Single, Assert.Empty and Assert.Equal against string arrays. So Rows should return List<string>. Parameter binding must keep the "@p" + index naming, because Calls relies on @p0.

Timing needs a decision, since the copies disagree. The service-start checks wait on Hangfire recurring jobs and machine registration, and their copy allows 60 seconds. If the shared WaitFor's default is shorter, those tests could become flaky. I'll check the shared timeout against the longest wait any caller currently relies on. The polling interval matters less. It only adds latency after the condition turns true, so a shorter interval is harmless. Each caller must still end with Assert.True(condition()) after the deadline, so a timeout shows up as a failing assertion rather than a silent pass.

In this file that means deleting Column and WaitFor. Each Column call becomes Database.Rows: the Imns log and SendItemImnsSet checks, the NotificationSet and SendFileImnsSet checks, the GASU log reads and the Smev29 log read. The two Smev29 waits become Timers.WaitFor. The sibling classes get the same treatment. Once the helpers are gone, some using directives for SqlClient, Threading or Linq may be left unused in each file. I'll look and trim them if the compiler or analyzers complain.

No new test is needed. The existing assertions are the specification: exact string lists, counts and content checks should pass with the same expected values as before. What I'll watch closely is any assertion that compares a joined or single value exactly. Those are the ones that would expose a formatting difference for nulls, booleans or dates between the old private helpers and the shared one.